FRM_Wall and other classes need to use the wall-type codes (0 to 39) by bare name, but the codes are declared as members of FRM_linings, so those uses don't resolve. The codes should be readable unqualified everywhere in the program, with their values unchanged.

Today the WALL_TYPE_* constants, such as WALL_TYPE_TIMBERSHEET = 39, are Public Const members of FRM_linings. Outside that form they can only be reached as FRM_linings.WALL_TYPE_..., so FRM_Wall code that names them bare fails to bind. I could qualify every use, or copy the constants into FRM_Wall, but a copy can drift. The doc comment warns that anything sized from the codes relies on them running 0 to 39 with no gaps or repeats, which a second copy would put at risk.

A VB Module promotes its members into the enclosing namespace, so I'll move the whole block into a Public Module. FRM_linings is Partial, so I can end the class, declare the module in the same file, and reopen the class. The #Region directives have to close before End Class and reopen after, so they still balance.

I still need to search for any FRM_linings.WALL_TYPE_ qualified references, which would break, and for any class declaring its own same-named members, which would shadow the module.

A build check should confirm FRM_Wall resolves the names and that the values are unchanged.